The shared window helper only lets callers change a window's basic style. Each toolbar and gadget window that needs more has to do it by hand: keep a tool window out of the task bar, bring an already-open window back from minimized and in front of the others, let a borderless window be dragged, or place a window inside the screen's working area on displays above 96 dpi. This is about to get worse, because the new gadget "My Workspace" windows must be re-shown and raised when opened a second time. The helper should offer these as one shared, reusable set of operations.

Today the helper holds the GWL_STYLE index, the user32 GetWindowLong and SetWindowLong imports, and a method that ORs in one set of bits and masks out another on a window's handle from WindowInteropHelper. Nothing touches the extended style, where WS_EX_TOOLWINDOW (0x80) lives, and that bit is what keeps a window off the task bar. The gadget window controller I am writing keeps one window per view name. When a view is asked for again, it has to restore and raise the window it already has. I want that in one shared place, so the gadget code does not repeat the minimize, show, activate and z-order dance.

For the extended style I will reuse the existing read-modify-write pattern with a second index, GWL_EXSTYLE = -20, and keep it as a separate method rather than adding a flag to the current one. This keeps existing callers untouched. As before, the handle is only valid once the window's source exists, so callers must call it after SourceInitialized. Bringing a window to front means restoring it only if it is Minimized, so a Maximized window stays maximized. After that it shows and activates the window, then flips Topmost twice. The double flip pushes the window to the top of the z-order and leaves its Topmost value as it was. For dragging, Window.DragMove throws when the left button is not down, so the helper checks Mouse.LeftButton first. That needs System.Windows.Input imported in this file if it is not already.

For DPI I read the system factors through System.Drawing.Graphics.FromHwnd(IntPtr.Zero), disposed right away, and divide DpiX and DpiY by 96. That gives system DPI rather than per-monitor DPI, which fits how the rest of the code positions windows, but I am noting it. The pixel and WPF-unit conversions use only the horizontal factor. That is fine while DpiX equals DpiY, but the vertical path deserves a later look. The working-area helper takes the screen's WorkingArea in pixels from the existing screen lookup for the window, probably the GetScreen helper already in this class, and converts all four values. The project needs a System.Drawing reference, and it probably already has one through Windows Forms screen use, but I should check.

Tests should pin down a few things. At 96 dpi both conversions are the identity. Restoring leaves Normal and Maximized windows alone and turns Minimized into Normal. Bringing a window to front leaves Topmost at its original value. The drag helper does nothing, and does not throw, when the button is up. Applying and then removing 0x80 through the extended-style method returns the original extended style.